When a spread animation asks for the same visualize panel again while it is still showing, the panel's display timer does not restart. The earlier timed display keeps running and can cut the new showing short. A repeated request should restart that panel's display time.

Today HandleDisplayPanel starts a fresh DisplayPanel coroutine on every request and keeps no handle to it. If a panel is requested twice in quick succession, both routines run at once. Since DisplayPanel is probably a show, wait, hide sequence, the first routine's hide fires on the old schedule and ends the second request early. To fix this I want one live routine per panel. I'll keep an array of Coroutine handles indexed by panel and size it to _visualizePanels.Length in the same setup method that subscribes to OnDisplayPanel. On each request I stop any stored routine for that panel, then start and store the new one. That is the same stop-then-start pattern VisualizePanelsManager now uses for ShowVisualizeUI.

Edge cases need a look. Stopping a routine partway skips whatever cleanup comes after its wait, so I should check that DisplayPanel's start puts the panel into a consistent shown state on its own. Entries are never cleared when a routine finishes. Calling StopCoroutine on a routine that has already completed should be harmless, but that still needs checking. The panel index must lie within _visualizePanels. A test should request a panel, request it again partway through, and assert that the panel stays visible for a full display period counted from the second request.